When permission records are loaded, the date a short number last received an incoming message is never read into the instance. Callers always see an unset value, even though this month's and this year's incoming counts are filled in. That date should be loaded alongside the counts.

The reader mapping copies each column into the instance with the same null-guard pattern. DBNull becomes 0 for the int counts, such as ShortNumberThisMonthIncomingCount and ShortNumberThisYearIncomingCount, and becomes an empty string for ShortNumberKeyword and OptInKeyword. The ShortNumberLastIncomingDate column is never read, so the property stays at its default no matter what the database holds. I'll add it next to the other short-number incoming fields using the same pattern. DBNull maps to DateTime.MinValue and anything else is cast to DateTime. That matches how the neighbouring fields handle missing values and keeps a single consistent style. A nullable DateTime is the obvious alternative, but it would change the property's type for every caller.

I still need to confirm two things. The property should exist on the instance with type DateTime. The query feeding _reader must select a ShortNumberLastIncomingDate column, or the indexer will throw. A test should pin down that a stored date round-trips unchanged and that a NULL value comes back as DateTime.MinValue.